Downloading and loading book images and files is unreliable. Re-downloading to an existing path can leave stale trailing bytes when the new file is shorter than the old one. Downloads from servers that send no content length are always treated as incomplete. A malformed URL, or a "file" URL that is passed straight to a file API, fails instead of loading the image. Downloads should write clean files, report completeness correctly, and load local images.

The download path opens its target with FileMode.OpenOrCreate. When a file already exists and is longer than the new content, the old tail survives, and the length check then compares a wrong size. Switching to FileMode.Create truncates the file first. The completeness check compares fileStream.Length with response.ContentLength. ContentLength is -1 when the server sends no length, so that comparison never matches and such downloads are always marked not full. I guard the check with ContentLength >= 0. A download with no length then ends when the stream ends and counts as full. I do not try to guess a length in that case.

In the image loader, new Uri(t.url) runs before the try block, so a malformed url throws out of the worker instead of being handled with the other failures. Moving it inside the try keeps bmp null for that item. The "file" branch passes t.url, a file:/// URI string, to FileStream, which expects a path. u.LocalPath gives the right local path, including escaped characters. Schemes other than http and file still leave bmp null, as the existing comment says. Tests should cover: re-downloading a shorter file over a longer one leaves the right size, a no-length response reports full, and a file URI with spaces loads.